When the weapon upgrade button is held and then released while gold remains, the promotion popup that the hold should end with does not appear. Separately, after each upgrade the button's enabled state can be judged against the old price. Both should reflect the true state.

Right now UpgradeButtonUp clears isUpgradeMode and also calls StopCoroutine("UpgradeAcc") at once. That kills the hold loop mid-wait, so it never reaches the end of its loop, where it shows the promotion popup. I'd rather let the loop see isUpgradeMode false at its next step and finish on its own. The catch is that a quick new press could then start a second UpgradeAcc while the old one is still waiting. So UpgradeButtonDown stops it by name just before starting, which works because it is started by string. The second bug is in the upgrade-applied path. The gold change rechecks the button while Cost still holds the old price, so I call CheckUpgradeBtn again after Cost is updated.

A test should hold with plenty of gold for a short time and release with gold left. It should then check the weapon's id and level together, and after a wait, that the promotion popup shows the right attack.